The POS6 publisher's TCP listener loop is fragile. If starting the listener or accepting a connection throws, the exception escapes the restart loop that is meant to keep the listener alive, and the service stops listening. Separately, reading a message header fails whenever the header arrives split across several TCP reads. The listener should recover on its own, and headers should be read fully.

The outer while (!mStopping) loop is commented as restarting the listener on exceptions. It creates a TcpListener, calls Start, runs the inner accept loop, and then calls Stop, but nothing inside it catches anything. An exception from Start (for example, the port still being in use) or from the inner loop therefore leaves the loop entirely. I'll wrap everything from Start through Stop in a try. The catch logs through LoggerUtil.LogMessage with code 5500, stops the listener, and sleeps 100 ms so a persistent failure doesn't spin the CPU. This is the same approach as the sibling publisher file, which moves Start into its try and adds the same short sleep. Calling Stop on a listener that never started is probably harmless, but that is worth checking.

The header read calls networkStream.Read once and treats any short count as an error. Read can legitimately return fewer bytes than requested, so I'll loop, accumulating until HeaderSize is reached or Read returns 0. The existing bytesRead != HeaderSize check then covers only a genuine close before the header finished. A test should feed the header in small chunks and expect success, and should close the connection mid-header and expect the error path.